When staged rows are merged from the Z_Temp_ tables into DepartmentMaster, DepartmentTaxsetting and Dept_AddLossDamage, the UPDATE and INSERT steps act on every staged row in the temp table, whatever branch it belongs to. The cleanup step afterwards only deletes rows for the branch being processed. If several branches are staged at the same time, one branch's sync applies or inserts another branch's data early, and that data is counted in its row totals. Each branch's merge should touch only that branch's staged rows, as the cleanup already does.

Each of the three merge blocks runs the same sequence on cmd3. First an UPDATE joins the live table (d1) to its Z_Temp_ counterpart (d2) on the key column and BranchId. Next an INSERT ... SELECT copies staged rows whose key and BranchId pair is missing from the live table. Last, a DELETE clears the temp table with WHERE BranchId=@BranchId. The key column is DepartmentId for DepartmentMaster and ID for the other two tables. The row counts from the UPDATE and the INSERT are added into intRows.

The scope is inconsistent. The DELETE is filtered by @BranchId, so the parameter must already be bound on cmd3. The UPDATE and INSERT have no branch filter. The join condition on d1.BranchId=d2.BranchId only pairs rows from the same branch. It does not restrict the pass to the current branch, whatever the comment above the DepartmentMaster update says. If the temp table holds rows for more than one branch, the current branch's pass updates and inserts the other branches' rows too. Those rows are counted in this branch's intRows but stay in the temp table. When their own branch is processed later, they are applied a second time. The INSERT is harmless then because NOT EXISTS filters the rows out, but the UPDATE runs again and its rows are counted again. Data also reaches the live tables before its own branch's transaction, which is probably not intended.

The fix is to add the same predicate the DELETE uses. I add WHERE d2.BranchId=@BranchId to each UPDATE, and tb.BranchId=@BranchId ahead of the NOT EXISTS in each INSERT. Using the existing parameter means I don't have to add or rebind anything. I filter on the temp side (d2, tb) because that is the set being merged. Because of the join, filtering on d1 would give the same result for the UPDATE, but d2 matches the INSERT and the DELETE. Another option would be to clear the temp table of other branches' rows first, but that would throw away staged data that has not been processed yet. Putting the branch into the join's ON clause would also work, but a WHERE clause reads more clearly as the scope of the pass. The strDepartmentMaster2 style SET fragments and the column lists stay as they are.

The UPDATE-before-INSERT order stays as it is, so the comments about not double-counting newly inserted rows still hold. The INSERT keeps its NOT EXISTS check on both key and BranchId. The new predicate only narrows which staged rows are considered. Rows with a NULL BranchId in the temp table never matched the join or the DELETE before. Now they are also skipped by the INSERT, where they used to be inserted. That is a small change in behaviour, and it seems right, though the staging code that fills these tables probably deserves a look to confirm BranchId is always set.

These three tables are the ones I'm changing. Other Z_Temp_ merges elsewhere in the file probably follow the same pattern and may need the same filter, so I should search for the "INNER JOIN Z_Temp_" and "FROM Z_Temp_" patterns and check each one.

A test should stage rows for two branches in each of the three temp tables, including one existing row and one new row per branch, and run the merge for one branch. The other branch's live rows should be unchanged and none of its new rows inserted. intRows should equal only the processing branch's updates plus inserts. The other branch's temp rows should still be there, and running the merge for that branch afterwards should apply them and count them exactly once.